A Satz can be planted anew: the first planting ends and a second one, with a different area and name, starts on the same plot under the same QS number. No test covers how the Betriebsheft and the Ernte report treat such a Satz. Both reports should behave as if only the planting valid on the booking date exists. The plot appears once, amounts per area use that planting's area, and the harvest is shared only against it. Without a test, duplicate plot rows or mixed areas could return unnoticed and give farmers wrong records.

The bookings tests cover saving, selecting and the harvest report per ha, but always on a Satz with a single planting. A planting is a BUCHUNGEN row with SEL_PFLANZUNG, P_FLAECHE, P_SATZ and a validity range from P_GUELTIGAB to P_GUELTIGBIS. The reports probably find the area of a plot by joining the planting rows that share the QSID and the plot in BUCHUNGEN_PARZELLEN. With two plantings on one QS number, that join can return both. The plot would then appear twice, or the area would come from the wrong planting, unless the validity dates are checked against the booking date. I want a test that pins down the intended result in both reports, without changing any production code here.

For the setup I reuse Stammdaten and Satz, then end every existing booking on 31 December 2025 by setting P_GUELTIGBIS. At that point the only booking is probably the first planting, so this closes it. I then insert the second planting directly: QSID 7, valid from 1 January 2026, area 2, count 4000, Satz 'S2', linked to plot 1. On Tag, in harvest year Tag.Year, I add a PSM booking with amount 10 and a harvest booking of 500. Both go on plot 1 under QSID 7. The comment says 2031, so Tag probably falls in that year, well after the change of planting. I insert rows through db.Wert instead of driving TFormBuchungenEdit, because that form cannot easily create two successive plantings with fixed dates. The other tests already cover the save paths.

For the Betriebsheft I open TFormAuswertungBetriebsheft with fbCon set, press btnVorschau, and capture the report viewer's DataSource. BETRIEBSHEFT_Parzellen must have exactly one row, which catches the plot being doubled by the two plantings. The first MENGE in BETRIEBSHEFT_PSM must be 5. That is 10 over the 2 ha of the second planting, the amount per area the comment asks for. An area from the first planting would give another value, and the sum of both areas would give a third. I compare with Convert.ToDecimal because I don't know the column's data type.

For the Ernte report I open TFormAuswertungErnte with con set, let the form load with Application.DoEvents, select the first row of gvParzellen and preview. The Ernte table must hold a single row, and its Satz must be "S2", which proves the old planting's name does not leak in. Menge must stay 500 and MengeHA must be 250, which is 500 over 2. The existing harvest test expects 200 per ha for the same 500. That is probably the first planting's area, so this check would catch the wrong area being used.

One edge case is which planting counts on the boundary day. The test leaves it alone on purpose: the field bookings are dated long after 2026, so only the validity check matters, not whether the range is inclusive. Another is a Satz whose old planting has no end date. That is a different case and I leave it to another test if needed.

The file needs a using for UnitformAuswertungBetriebsheft, and the header comment should list the new case: the Betriebsheft and the harvest report on a Satz planted anew. If the test fails, the fault lies in how the two reports choose the planting. That query code still needs a look, and I would fix it there.